Several locals in the MVVM helpers have cryptic names such as `ss`, `cast`, `_dtimer` and `aView`. These obscure what the dialog-owner lookup and the window wiring do. Rename them to descriptive names so the code reads clearly, and keep behaviour exactly as it is.

In `GetOwner(string viewmodel)` the local `ss` holds the first key in `ViewModelToViewMapping` whose `ToString()` ends with the given text. It is then passed to `TryGetValue` if it is non-null. The name tells a reader nothing, so I'm calling it `key`. The lookup stays as it is: suffix match, first hit wins, the null check, and the fallback when `frameworkElement` is null. The existing comment already warns that a short suffix can match several view models, and renaming doesn't touch that.

The same cleanup runs through the sibling files. `cast` becomes `typeLoadException`, and `_dtimer` becomes `timer` in the tick handler. The unused timer local in the lazy branch goes away. It only needs construction, and the tick handler gets the timer from its sender. `aView` becomes `window`. The `is`/`as` pairs turn into pattern variables, which should subscribe to the same events. Tests only need to confirm that owner lookup and close/minimize/maximize still behave as before.